The test that adds one of every type, saves and reloads the shard puts every object on the same spot. When the types sit together, creatures can fight one another and fields can burn them, so things vanish for reasons other than loading. The check for what survives also depends on "[look" output. The test should report only what is truly lost at load, reliably.

Right now the test blesses the character, adds every type with "[add" on the spot where the character stands, adds a skill deed, saves, and then reloads with a single "[look". An item counts as lost when the "[look" output lacks "[admin] " followed by its serial. Blessing keeps the character alive, but it does nothing for the added things. A hostile creature can attack its neighbour, and a field can damage whatever stands in it. Anything killed or deleted before the save then shows up as "lost", and the list stops matching GoneAtLoad. On top of that, "[look" probably reports only what is in view, so the check rests on range and not on whether the object loaded.

My fix is to move to a separate spot before each add: "[go" to a grid 40 tiles apart, 100 columns per row, starting at 100,100. I still prepend the Blessed line, because the character walks past every spot and could die in a field, and then its backpack would go to a corpse. I could bless each creature, but that does nothing for fields hitting items, and spacing them apart is simpler. For the reload I run "[props" on every serial, including the deed's, and look for "Serial = " plus the serial of each type. That checks each object directly, wherever it is. Serial parsing still splits on "added ", and that count still has to equal types.Count + 1. Other tests that relied on "[place" or on creatures staying near each other may need a look too.